When the salesman in the town lobby is talking and waits for a tap, the player has to find and hit a small tap-to-continue button. Tapping anywhere else, including on the lobby's own buttons, does not move his talk on. The wanted behaviour is that a tap anywhere on the screen advances his conversation while he is waiting. That includes taps over the lobby UI inside the HQ screen. Without this the salesman's talk feels stuck, and taps meant to advance it can trigger lobby buttons instead.

Right now the scene setup wires lobby.tapToContinueButton's onClick to TapToContinueButtonPressed and hides it until one of the salesman's lines shows it. Nothing here gives the button a screen-sized area or a graphic of its own that would catch raycasts across the screen. Its clickable area is probably whatever size it was built with, so it only reacts to taps on that small region. In the HQ, the lobby's UI is reparented under hq.lobbyUIRT, and the button probably stays inside the lobby's hierarchy. Whether it draws above or below the lobby's buttons then depends on sibling order rather than on intent.

I'll add an Image component to the button's game object so it has a raycast target. I'll set its RectTransform sizeDelta to Screen.width by Screen.height so the target spans the screen. In the HQ wiring, after the lobby UI is moved, I'll reparent the button under hq.transform with worldPositionStays false. That way it draws over the lobby's UI and catches taps even on top of the lobby's buttons.

A few things still need checking. A fresh Image draws as opaque white by default, so I need to confirm it doesn't visibly cover the screen, or give it a clear colour. Sizing from Screen at setup time won't follow resolution or orientation changes, and it depends on the canvas scaling and the anchors, which I should verify. Adding an Image fails if the object already has a Graphic, so that needs a look too. A test should show the button catching a tap at a screen corner and over the Shop Button while it is active, and letting lobby buttons work normally while it is hidden.